The drag-and-drop game currently works only when started through the Home flow. When the same game is opened on its own in the GamePlay scene, where a different loader prepares its assets, it fails as soon as it is enabled, because it expects the Home loader to exist. It should run from either entry point, take its background, questions, answers, characters and selections from whichever loader prepared them, and hand control back to that loader when the game ends. Each round's label should show the text of that round's right answer, whichever way the game was launched.

Today GameKeoThaController reads everything through PrepareSource.instance. OnEnable increments PrepareSource.instance.indexCurrentGameKeoTha. Start pulls the background texture or video path, question audio, answer sprites, voices, positions, values, characters, selections and listIndex from PrepareSource.instance.listGameKeoTha. delayGameOver calls PrepareSource.instance.NextStep. In the GamePlay scene the data is prepared by LoadSingleGame, and PrepareSource is probably absent there. So the first access in OnEnable dereferences a null instance, and nothing after it can run.

I could make LoadSingleGame fill PrepareSource's dictionaries, or give the controller its data from outside. Both would mean touching every loader and every game's setup. The lighter fix is for the controller to ask which loader exists. I'll add a static FromHome check, true when PrepareSource.instance is not null, and a Loaded property that returns either PrepareSource.instance.listGameKeoTha or LoadSingleGame.instance.listGameKeoTha. Every lookup in Start then goes through Loaded[gameId.ToString()]. The logic stays as it is, and this assumes LoadSingleGame's dictionary holds the same GameKeoTha type. Game2NewController, NumberController and GameSpeechController need the same pair of properties. GameSpeech needs a second one for the Loai2 dictionary. Using one pattern in all of them keeps the controllers consistent.

The index counter belongs to the Home sequence, so only FromHome should advance it. A single game in GamePlay has no sequence to step through. At game over, delayGameOver calls NextStep on whichever loader is present. I'm assuming LoadSingleGame exposes a NextStep that does the right thing for a standalone game, and I still need to confirm that.

The round label is a separate issue. Today content comes from the loader's content list. When that list is empty, every round gets an empty string. LoadSingleGame probably doesn't build that list the same way. The label is meant to be the text of the right answer, and APIRequest.instance.dicData[gameId].data.answers[i].resource already holds it, since the resource with value set is the right one. The answer loop already walks that resource list. Reading the label from the same source gives identical text in both paths, and the empty-list branch is no longer needed. This relies on each round having a resource flagged true. If none is, Find returns null and reading .text throws, so that data shape needs a look.

A few edge cases remain. If neither loader exists, Loaded dereferences a null LoadSingleGame.instance, the same kind of failure as today. FromHome is decided per access, not cached, so a PrepareSource that outlives Home would send GamePlay reads to the wrong dictionary. That is worth checking against how PrepareSource is destroyed. The existing assumptions stay in place: division by zero when there are no questions, and listIndex needing at least three entries.

Tests should cover both paths. In GamePlay with no PrepareSource, the game must start without an exception, use LoadSingleGame's background and questions, and call LoadSingleGame.NextStep after the one-second wait. In Home, indexCurrentGameKeoTha must still go up by one per enable, and PrepareSource.NextStep must be called. In both, each round's content must equal the text of its right answer resource. The other three controllers need the same start-up check in GamePlay.